Several 3D LUTs come out wrong. The default "Identity" LUT is not an identity: it turns every color black. The hue-based LUT generator also writes black for every entry and ignores the colors it computes. Lookups scale inputs across the full grid size, so an input of exactly 1 (or byte 255) lands between the last real entry and the padding slot, and mid values map to the wrong place. Loading by path should pick the loader from the file extension, case-insensitively. The identity LUT should pass colors through unchanged, and generated LUTs should hold real colors.

The parameterless `Lut3D` constructor calls `Init(2, true)`, sets the title to "Identity", and then replaces `buffer` with a new `AlignedMemoryBuffer` of the same size. As far as I can tell `Init` already allocates that buffer, so the second allocation adds nothing except a fresh buffer that holds no identity values. That is probably why the identity LUT renders black. I will drop the reallocation and fill the buffer `Init` made. Each entry at `r + g * dim + b * plane` gets `(r, g, b)` scaled by `1 / (Size - 1)`, with alpha 1. After that I call `FireChanged()` so listeners treat it like any other loaded table.

The scaling in `Init` is the deeper problem. `maxFloatIndex` is `dim - 2`, which keeps `corner + 1` inside the axis, and the slot past the last real entry is padding. `sizeScale = size - 0.0001f` sends an input of 1 to about 7.9999 for size 8. The lower corner is then 7, so interpolation reaches into the padding slot. Values in between are also stretched over `size` intervals when there are only `size - 1` between grid points. Changing the scale to `size - 1 - 0.0001f` puts the grid points at 0 and 1. An input of 1 then gives corner 6, and the upper neighbour 7 is the last real entry. `byteScale` is derived from `sizeScale`, so the byte path picks up the fix without further work. I will update the comments to match. Anything else that assumed the old range probably needs a look.

In `Load`, the choice between `cubeRegex` and `imageRegex` becomes a case-insensitive check on `Path.GetExtension`. ".cube" goes to `LoadCube`. Every extension other than ".3dl" goes to `LoadImage`. ".3dl" falls into the existing else branch, which probably reports it as unsupported. One consequence is that files with unexpected extensions are now treated as images rather than rejected. `LoadImage` should fail clearly when it gets a file it cannot decode. Whether the two regexes are still used anywhere else needs checking before I remove them.

The hue generator builds `RGB` from the raw indices `r, g, b` rather than normalized values. It then writes the constant zeros `r1, g1, b1` and never uses the `col` that the HSL round trip produced. I will normalize the indices with the same `1 / (Size - 1)` factor and store `col.Red`, `col.Green` and `col.Blue`.

Tests should cover these cases:
- Applying the identity LUT to floats and to bytes returns the input, with 0, 1, 0 and 255 landing exactly on the end grid points.
- An input of exactly 1 never selects the padding slot as the upper corner.
- ".CUBE" in upper case routes to the cube loader, and ".3dl" still takes the else path.
- The hue LUT produces entries that are not black and that follow the lightness interpolation between the configured hues.